After pruning unused and conflicting using directives across the GraphQL services project, some references no longer resolve reliably. The entity input type description getter is one of them. The project should build cleanly without depending on incidental imports, and descriptions should stay unchanged.

GetTypeDescription builds the description in two ways. For an entity, it calls Descriptions.EntityDataForMutation_Description with the resource manager, the entity and Mutations.MutationActionType.Create. For a component, it calls GetGqlTypeLocalizedName with isInputName: true. The Mutations prefix is only a partial namespace, so it depends on which namespaces the enclosing scope happens to bring in. As imports are trimmed and added across the project, that lookup can fail or become ambiguous. I am writing the full Briraria.Platform.GraphQL.Mutations.MutationActionType, the same way other files now qualify HandleSource, FullTextHighlight and GqlFieldNames.

For the component path, I pass true by position instead of by the isInputName name. Probably the resolved overload's parameter name differs, but I still need to check the signature first so true still lands on the input-name flag. Nothing should change in behaviour. A test should check that the generated input type descriptions for both an entity and a component are the same as before.